When this control is constructed it forces its own window into existence so the background app-list fill can invoke onto it. Outside the handheld this window is made too early, before the control is placed or configured. The list should start filling once the window exists normally.

Right now the constructor calls ActivateFillListThrd straight away. That method suspends layout on m_AppsList, calls CreateHandle if IsHandleCreated is false, sleeps, and then starts the worker that pushes items through Invoke. Creating the handle there is what makes the Invoke calls work. But it builds the window while the constructor is still running, before TextBoxUrlName and TextBoxUrl get their text and before any parent has taken the control. On the handheld the window already exists with the control, so this only matters elsewhere.

I'd rather wait for the window than force it. I'll hook HandleCreated in the constructor and start the fill from there, and drop the forced CreateHandle. The worker then starts exactly when Invoke can reach the control.

One edge case is a window that gets recreated. HandleCreated would fire again and start a second fill, probably adding duplicate items and calling SuspendLayout again. I need to check whether anything here recreates the handle.

A test should pin down three things:
- No handle is created during construction.
- Items arrive once the control is shown.
- The fill runs only once per window.